The column-resize code in the runtime table header uses a misleading local name: the header cell's rectangle is called `graphRect`, which suggests a graph and not a column header. Rename it so the resize hit-test reads clearly, with no change in behaviour.

In the loop over `columns`, every column that has a `SetWidth` callback takes its rectangle from `rects[i]` and builds `rectToCheck`, an 8-pixel grab zone centred on the header's right edge (x starts at `xMax - 4`). If the mouse is inside that zone, the code draws the horizontal resize cursor. The comment already calls it "each header's right edge", yet the variable is named `graphRect`. The name is probably left over from somewhere else and makes a reader wonder whether a graph is involved. I'll rename it to `headerRect` to match the comment and what the rect holds.

This is purely a rename of a local, so the hit zone's size and position and the cursor logic stay the same. No other code refers to this local, so nothing else has to change. The same kind of naming cleanup is happening in a few other spots (`num` becomes `count`, `showAll` becomes `newVal`, `listPos` becomes `scrollPos`). No new test is needed beyond confirming it compiles and resizing still triggers at the header edge.